In the tablet browser, pages that open a new window or close themselves currently go unhandled by the main window. Its NewWindow2 and window-closing handlers never run, so pop-ups and script-initiated closes escape our control. These browser requests should reach the main window's handlers.

Today the main window's constructor wires up ink input for the address bar and stops. Nothing connects wbEvents2_NewWindow2 or wbEvents2_WindowClosing to the browser. These events are raised by the underlying COM object (DWebBrowserEvents2), not by the Windows Forms control, so no control event carries them. A plain += on the event interface does not reach the COM object either. I need to subscribe through the connection point on webBrowser.ActiveXInstance, and ComAwareEventInfo does that. It resolves each event by name on DWebBrowserEvents2_Event and advises by DispId: 251 for NewWindow2 and 253 for OnQuit.

That depends on the supporting SHDocVw declarations. I need a trimmed DWebBrowserEvents2 dispinterface, the _Event interface marked with ComEventInterface, and the NewWindow2 delegate. The OnQuit delegate probably needs checking too. IWebBrowser2 also has to be declared InterfaceIsIDispatch. While nearby, I'll fix the favourites dialog to write txtURL.Text instead of converting the browser object to a string. A test should confirm that opening a pop-up invokes wbEvents2_NewWindow2 and that a script-initiated quit invokes wbEvents2_WindowClosing.